The batch-edit plugin models and processors, such as DetailForImage, still take and expose the shop as OnlineShop. The rest of the plugin now uses ONLINE_SHOP, so these types no longer fit their callers. They should take ONLINE_SHOP everywhere, including the image-picker delegate, and keep their behavior unchanged.

DetailForImage takes the current shop as OnlineShop. It also stores an image picker typed Func<OnlineShop, SelectImageType, Uri>, and CurrentShop is exposed as OnlineShop. The shop type these plugin classes are built with is now ONLINE_SHOP, so the constructor signature, the property and the delegate's first parameter all have to change to it. A converter or adapter between the two types would keep two names for one concept. A straight type swap keeps the class's logic as it is: the constructor still only assigns CurrentShop and _selectImageUrl.

The delegate type matters most. DetailForImage hands its picker and shop on, probably to AddImageInDetailProcessor, and Images does the same. Those must switch to Func<ONLINE_SHOP, SelectImageType, Uri> together, or the delegates won't be assignable. The other shop-taking models, such as ShippingTemplate, EbayStore, EbayStore2, TermsPayment and ReturnProduct, get the same swap. Call sites that construct these and pass the picker still need a look. A build that compiles every construction path is the real check, plus a test that CurrentShop returns the shop passed in.